The statue item constants in StatueSettings have misspelled names: most headwear constants are spelled "headware…", and the default stop sign handwear constant is spelled "handerwear…". This is inconsistent with the correctly named headwearPlain, headwearCrown and the other handwear constants. It also makes the code harder to search, and it invites more typos. The identifiers should be spelled consistently everywhere they are referenced, including the special ability to statue item mapping. Saved data, tag string values and game behaviour must stay exactly as they are.

Right now StatueSettings declares most of its headwear constants with the misspelling "headware" in the field name: headwareJasonMask, headwarePonytail, headwareSombrero, headwareBird and the rest. The stop sign constant is named handerwearDefaultStopSign. headwearPlain and headwearCrown are already spelled correctly, so the class mixes both spellings. In this file, SpecialAbility.SpecialAbilityStatueItems maps several special ability keys to these constants, so it picks up every misspelled headwear name.

The fix is a pure identifier rename. The string values assigned to these fields also carry the "headware" spelling, for example "headwareJasonMask" and "headwarePonyTail". I am deliberately leaving those values alone. Those strings are probably persisted as item tags and used as dictionary keys, for instance in the achievement-for-item lookup. Changing them would orphan saved statue settings or unlocks. Renaming only the C# field names fixes readability with no effect at runtime. The "// Headware" comment can also be corrected, since it has no runtime effect either.

Every reference has to move along with the rename, or the build breaks. That includes the entries in SpecialAbilityStatueItems here, the headwear and handwear branches in GuardStatuePoseController, and the StatueItem factory methods, where the tag and the AchievementForItem argument both use these names. Entries that already use correct names, such as headwearCrown and the handwear items other than the stop sign, need no change. Because the compiler rejects any stale reference, a clean build is the main check. I should still grep the project for any leftover "headware" or "handerwear" identifiers, as opposed to string literals. Other files probably reference the stop sign or headwear constants too and still need a look.

A test should pin down that each of the renamed constants still holds its exact original string value. That guarantees saved tags and the reverse StatueItemSpecialAbility lookup are unchanged. It is also worth asserting that SpecialAbilityStatueItems still maps, for example, the mariachi ability to "headwareSombrero".